When a circle is highlighted (the point is within it) but no highlighted background brush or highlighted edge pen has been set, the circle currently loses its fill or outline entirely. It should instead fall back to the normal background brush and edge pen, so that shapes without highlight styling still render when hovered.

Right now the drawing method only fills the ellipse when isPointWithin is false and myBackgroundBrush is set, or when isPointWithin is true and myHighlightedBackgroundBrush is set. The outline follows the same rule with myEdgePen and myHighlightedEdgePen. So a circle that has only normal styling disappears as soon as the point moves inside it, because the highlighted members are null and neither branch fires. The ternary inside each call repeats the same choice.

I'll pick the brush first: the highlighted one when isPointWithin is true and it is non-null, otherwise myBackgroundBrush. Then I fill only if that brush is non-null. The pen gets the same treatment. This gives the fallback and removes the duplicated condition. When both the highlighted and normal members are null, nothing is drawn, as before. Fill still comes before outline, and drawnRect is unchanged. A test should check that a hovered circle with only normal styling is still filled and outlined, and that highlight styling still wins when it is set.